The Sg domain code is hard to read. Type names are written out in full even where the namespaces are already imported. Tuple elements are read as Item1/Item2, so it is unclear what each value means. Some casts add noise without changing behaviour. I want these parts tidied so the intent reads directly, with no change in how fişler and kalibre-based pricing behave.

In this part of Sg, the kalibre list built from g.Kalibre is filtered with `x.Item2 > decimal.Zero`. The same list is summed with `x.Item2` into `toplam` for the kalibre_dagilimli pricing branch. Item2 says nothing about what it holds. I want to read it by the element name Yuzde instead. That only compiles if the tuple type behind g.Kalibre declares that name, so I still need to check its declaration and add the name there if it is missing. The deconstruction `var (adi, kilo)` is positional and keeps working as it is.

The so2 line casts the Cevir.Ondalik result to object inside the nested conditional. So2 from eks.Degerler is probably already typed as object. If so, target typing should carry the outer type into the inner `null : decimal` branch, and the cast adds nothing. I need to confirm the compiler accepts this with the project's language version. It also has to still store a boxed decimal or null in fis_["so2"].

Elsewhere the same tidy-up is underway: using directives replace fully qualified CY.Veri, CY.Arayuz and System.Windows names, and tuples get named elements. A test should pin that so2 still falls back from eks.Degerler to the fiş value or null. It should also check that zero-percent kalibre rows are still dropped before pricing.